Every grid export picks the saved workbook's format from the chosen file extension, but each screen has its own copy of that logic and they have drifted apart: at least one still treats .xlsm as the legacy format. All exports should behave the same way.

Right now each export handler builds its own Excel.XlFileFormat before calling SaveAs. It starts from xlWorkbookNormal, lowercases the extension with ToLowerInvariant, and switches to xlOpenXMLWorkbook for .xlsx and to xlOpenXMLWorkbookMacroEnabled for .xlsm. The same block is repeated in many forms, with either the short Excel alias or the full Microsoft.Office.Interop.Excel names. One copy, the one that writes GridRows, only checks .xlsx. So a .xlsm name there is saved in the legacy format, and that mismatch is the bug.

I'll move the mapping into one static GeneralClass.ExcelFormat(fileName) and pass its result straight to SaveAs. Patching the one lagging copy would just let the copies drift apart again. The other SaveAs arguments stay the same, including xlExclusive. The nearby comments still hold: .xls, anything unrecognised, and a name with no extension all map to xlWorkbookNormal. Every export site must switch, including files I haven't opened yet. A test should check that .xlsx and .XLSX map to OpenXML, .xlsm maps to macro-enabled, and .xls, .csv and an empty extension map to normal.